When the device reports an unknown country code ("none", "UN" or empty), the game skips GDPR consent entirely and saves no EU flag. Unknown countries should be checked against the EU web server, and a failed check should count as EU, so that consent is never skipped by mistake.

Right now GDPRController treats "none", "UN" and the empty string as unknown and calls PassGDPR straight away. No prompt appears, and neither Prefs' is_GDPR_EU_Country nor Common.isGDPRCountry is touched. Its debug label already says "Start Check EU Web Server", so the intent is clearly to ask the server. I'll start the CheckEUWebServer coroutine on that path and update the comment in the isStartGDPR block, since the flag will now also be saved for unknown codes. I'm leaving the duplicate empty-string test alone.

Tests then need adjusting. No EU server is reachable in the test runs, so an unknown code fails the check and should be treated as EU. The "UN" case in the GDPR theory should expect the panel and a saved flag of 1, and the theory name should say so. The base GameTest defaults GAME_COUNTRY_CODE to null, which would now send every test through the failing check. I'll default it to "us" and set "us" in the Korean privacy test as well.